The column-naming test for XmlCsvReader only checks that a value can be looked up by name. It never checks that the reader reports a column's name when a caller moves to that attribute by position. Callers that walk attributes by index need that name: the header name, or a generated colN name when there is no header.

Today the test reads a headed row and asserts that GetAttribute("age") returns "31". For a headerless row it asserts that GetAttribute("col1") returns "31". Both checks prove that a lookup by name finds the right value. Neither proves that the name is reported back when the reader is positioned on an attribute. The second assertion does show that generated names start from zero, because "col1" maps to the second value, which is at index 1. I want the test to move to attribute index 1 with MoveToAttribute and assert that Name gives "age" in the headed case and "col1" in the plain case.

I still need to check that Name, while positioned on an attribute, returns the column name and not the element's name. If it doesn't, that property needs fixing alongside the test. I'm keeping the AttributeCount check of 2 for the headed case. The repeated-header case that follows is separate, and I'm leaving it as it is.